Distance queries on layers work out distances through a separate routine that is picked by the search shape's type, and a shape type that is not covered gets no routine at all. Shapes can now measure distances themselves through `DistanceTo`, in any map unit including decimal degrees. The layer queries should use that, so that they give the same answers as a shape measured directly.

In the polygon-layer and point-layer distance searches, `FromAreaShape` and `BaseAreaShape` are called as if they were routines. Each takes the loaded record's first polygon or point, the layer unit, the distance unit and `DistanceTypes.Shortest`. A record is kept when the result is strictly less than `Distance`, so a record exactly `Distance` away is left out. The routine comes from a chooser that returns Nothing for any other shape type, so an unsupported search shape probably fails only when the call is made. I will call `DistanceTo` on the shape instead, with the same arguments and the same strict test. That way the layer uses the same measuring as the shapes' own members. The declarations and assignments of those two variables elsewhere in the file, and the chooser, still need a look so that they hold shapes.

The `mDoNotDraw` field looks unused now. I need to confirm that nothing reads it before I drop it. Tests should cover a planar and a decimal-degree search, check that a record at exactly the distance is left out, and check that the layer results agree with `DistanceTo` called directly.